Tapping play sometimes misbehaves. With the Google path, the daily offer check runs twice when it succeeds. Without it, when the counter hits 3 and no offer opens, play does nothing at all. Show an offer at most once and otherwise start the game.

In the first branch, the code calls bDayPlayGame() as the if condition. When that returns true, the body calls bDayPlayGame() again, so any side effect, probably opening the offer panel, happens twice. The fix is to return once it reports true. The call is already done, so the else branch still runs only when it returns false, as it does now.

In the non-Google branch, InToCount == 3 resets the counter and calls bDayPlayGame(), but the level-loading path sits in an else. If the call returns false, the tap does nothing. I will keep the result in a local flag and run the normal path whenever nothing opened, whether or not the counter was 3, instead of copying the loading code into a second place. The counter still resets before the call.

Tests should check three cases: the offer opens once per tap on the Google path, the game starts when the offer returns false at count 3, and the game starts when the count is not 3.